The app's helpers have been gathered into the main PelriVan namespace, and this part of MainPage still imports the old Util namespaces and static helper classes, so it no longer builds. Beyond that, the background DB-sync timer handler is fire-and-forget, so its failures cannot be awaited or observed. The name of the prompt for a clinic mismatch before upload also does not say what it asks. It needs to build, behave the same, and read clearly.

This file pulls in PelriVan.Util plus a long list of static imports: Global, LocalHelpers and its MeasureScanHelper and SurveillanceHelper, PDFProcsDLL, and RalmetraControl with its model. Now that Global lives directly in PelriVan and the separate sub-namespaces are gone, one static import of PelriVan.Global should cover the members this file still uses. Any call that relied on the other static imports probably needs a class-qualified name or a move, and I still need to check that each remaining call resolves. TWorkerDBSync_Elapsed is declared async void. An exception that escapes its try surfaces on the synchronization context instead of reaching a caller, and nothing can await it.

I'll make it return Task. The catch: System.Timers.Elapsed expects a void handler, so wherever the timer is wired up the subscription probably needs a wrapper that starts the task and observes its result, likely through the Global.Safe pattern the popups use. The prompt reached through MainThread.InvokeOnMainThreadAsync only runs when scansUnsynced is true and clinicID differs from Settings.ClinicID. Its result is negated into newClinicAuth. A name that says it confirms an upload despite the clinic mismatch fits that better than "authorized check", so I'll rename the method and every reference to it. A test should confirm that the build passes, that the prompt fires only under that combined condition, and that newClinicAuth stays false otherwise.